Two problems with hitching a cart to a tamed animal. When the hitched animal is destroyed outright rather than killed (despawned, removed by a command), the cart stays stuck in the hitched state. Its joint is never removed, its original angular drag is never restored, and the animal stays in the occupied set. The hitch should end cleanly in that case, the same way it does when the joint breaks or the animal dies. Separately, when the cart is snapped into place, the hitch point should end up at the configured hitch height above the animal, not at whatever height the cart's geometry gives it.

The snap step converts the hitch point `ponto` into cart-local space, builds a yaw-only rotation from the animal, and offsets the cart by that local point with its vertical part forced to zero. As a result the cart origin sits at the animal's height, and the hitch point lands `val.y` above the animal. The joint is then set up using `num`, which is `alturaEngate` when it is non-negative and otherwise `val.y`. When `alturaEngate` is set, the starting pose probably disagrees with the height the joint expects, so the joint would yank the cart on its first step. I want the offset's vertical part to be `val.y - num`, which puts the hitch point exactly `num` above the animal. For that, `num` has to be computed before the teleport rather than after the velocity reset, so I am moving it up along with its comment. When `alturaEngate` is negative, `val.y - num` is zero, so the default case behaves as it does today.

The destroyed-animal bug comes from Unity's overloaded equality. `Update` only does anything when `(Object)_animal != null`, and for a destroyed component that comparison reports null. So the check for a missing joint or a dead animal never runs, and `Desatrelar` is never called. Inside `Desatrelar` the same overloaded checks would also skip restoring `angularDrag`, restoring `m_runSpeed` and removing the animal from `Ocupados`.

The fix is to test whether a hitch exists with a plain reference check, `(object)_animal != null`, and to treat "Unity says it's null" as one more reason to unhitch in `Update`. That check has to come before `_animal.IsDead()` so we never call into a destroyed object. In `Desatrelar` the reference check is enough. Assigning `m_runSpeed` only writes a managed field, and `Ocupados.Remove` works by reference, so neither needs a live native object. Nulling out the fields is not enough on its own, because the restore logic depends on knowing an animal was hitched.

The test should hitch a boar cart, destroy the boar's game object, step the engine twice so the destroy takes effect and then `Update` runs, and assert two things: the `ConfigurableJoint` is gone, and the rigidbody's `angularDrag` is back to its original 0.05. A check on the snapped hitch height would also be worthwhile.